The LANDANEX dialog has no single, clear place that turns the values entered in the interface into a configured rack system. The mapping from dialog fields onto the rack's creation routine is easy to get wrong, because that routine takes many positional arguments and some of its values come from elsewhere: the rack itself and the current roof drawing. I want the dialog to build the LANDANEX rack from its own values in one consistent way, matching how the other rack systems are now set up, so that roof pitch, roof covering and the rest end up where they belong.

The GUI code in the LANDANEX.GUI namespace already has a function that returns a gestellsystem. What it lacks is one routine that takes the dialog values and hands them to PVscout.BaseGestellsystem.LANDANEX.erzeugeIGestellsystem in that method's parameter order. The Zenlalio dialog gets a private create_Gestellsystem of the same kind. The MiveTro, RALLATIX and IXRATEC rack classes instead get public init, Initialize or setzeDaten methods on the rack itself. Because the LANDANEX values come straight from dialog controls, I keep the helper private in the GUI, as Zenlalio does, rather than widening the rack class.

Not every argument comes from the dialog. The pitch passed on is p_Dachneigung. Dachkonstruktion and SonnenEinfallwinkel_grad are read back from the rack object, so they have to be set on it before the call. The roof covering is DatenDachzeichnung.AktuelleDaten.Dachdeckung, so current drawing data must exist when this runs. The signature also accepts p_Dachhoehe and p_IstFlachdach, which the LANDANEX variant does not take; I say so in the summary so nobody expects them to have an effect. p_LaengeSchraube is accepted but not forwarded either. That is not covered by the summary, so I still need to compare it against erzeugeIGestellsystem's signature and decide whether it belongs in the call.

A test should build a LANDANEX rack with known Dachkonstruktion and Sonneneinfallswinkel and set a covering in the current drawing. It should then check that the rack ends up with the dialog's pitch, hook, base rail, connector, slot and cable types, angle, clamp, module orientation and stand shortening, that it keeps its own construction and angle, and that it takes the covering from the drawing. That check catches any mix-up of those arguments in the positional order.